The main window still lacks several pieces that its menus and tools rely on. Menu entries have nothing to bind their enabled state to. Picking a tool command does not reliably close the running tool and open the new one, and tool tabs do not show which one is open. The resize entry's chosen size is never applied. Long-running commands show no progress or wait cursor.

Separately, when a background worker finishes without a result, the completion handler throws instead of reporting an error. All of this should work so that editing from the menus behaves predictably.

Today the worker completion handler unboxes e.Result straight to Int32. If the worker ended without setting a result, that unboxing throws. So a failed worker crashes the completion path instead of showing the error dialog. HandleShowError already ignores values of zero or more. My fix is to treat a missing or non-integer result as -1, so that case reaches the dialog. A worker that produced nothing has, by definition, not succeeded.

For the menu enable states, MenuItemData now exists. It implements INotifyPropertyChanged and maps each MainCommands value to a property name through GetEnablePropertyName. The window needs one instance of it, created as a field initializer so it exists before any entry builds its binding. It also needs a method that returns a Binding whose path is that property name and whose source is that instance. I prefer a binding over having HandleUpdateEnable set IsEnabled on every entry by hand, because the entries then follow property changes on their own. MenuItemData says its UpdateEnable fills the flags from the file list and image. Whether HandleUpdateEnable already calls it still needs a look.

Tool starting gets its own method that runs before doCommand and returns true when no tool applies. I first decide which start action fits, and only then close the running tool through mainToolMenu.closeAllActions(true) and run that action. That way a command that starts no tool, such as a batch command, leaves the current tool open. The alternative of closing inside each handleStart method would repeat that call in twenty-odd places. The selection rule needs care. With several images selected, only filter_pelmerel, mn_filter_lutfiles and filter_user start a tool, using the multi-image effects editor. Everything else returns true and falls through to batch processing, which matches the comment at the top of doCommand. The handleStart methods differ in signature: watermark and text take no command. I still need to confirm each one exists with the arity I call. The tab marker simply sets every TabMenuItem in toolTabMenuPanel.Children to open or closed by identity. Its command argument is unused. The loop casts each child to TabMenuItem, so any other control placed in that panel would throw, which is worth checking.

Resize already has setResizeHandler wired to the resize entry, but nothing receives the chosen longer side. The receiving method does nothing on bBreak or when no processor is loaded. Otherwise it calls DoCommand_6i with MainCommands.resize and the size, shows any error, and refreshes images with the size-changed flag only when the result is non-negative.

For progress, ShowMainProgress is already called by the endless-progress helper in another part of the class, using ProgressBarMode.none. In circle mode it resets circleProgressBar to 0 and shows it; otherwise it collapses the bar. The wait cursor follows bShow, and clearing OverrideCursor to null on hide restores the normal cursor. Darkening only happens when bDarken is set, so callers must pass the same bDarken when hiding as when showing, or the view stays dark.

Tests should pin down the following. A worker finishing with a null result shows the error dialog and does not throw. The tool-start method returns true for unmapped commands and for slider tools while several images are selected. It calls closeAllActions before the start action, and not at all when it returns true. Resize with bBreak or no processor changes nothing. A failed resize shows the error and skips the refresh. The cursor override is cleared after a show/hide pair.